The main window ignores clicks and selections. Picking an entry in the reference list does not refill the swap drop-downs. The swap button does nothing. Choosing a tag class does not fill the tag-name list. The Open and Exit menu items also do nothing. The handler code for all of these already exists, but nothing ever runs it, so the tool cannot open a map, pick a reference or swap a tag. These controls should respond again exactly as their existing handler bodies describe.

In this part of Form1, ListBox1_SelectedIndexChanged_2, Button4_Click, tagtypex_SelectedIndexChanged, MenuItem3_Click and MenuItem4_Click are declared with the usual sender and EventArgs signature, but none of them has a Handles clause. In VB that means no event ever reaches them. The bodies look complete. Button4_Click calls swapper and then swapsave. MenuItem3_Click shows boo2 and calls loadmap. MenuItem4_Click ends the program. They just never run. The other Form1 partial files have the same gap in Button1, Button3, Button5, MenuItem5, Form1_Load and TreeView1_AfterSelect, so the whole form is inert.

I will add Handles clauses rather than wiring the events with AddHandler in the constructor. The controls are declared WithEvents, at least in the designer partial I can see. Handles keeps each binding next to its method, which matches how the new Form3 and Form5 wire their own events. MenuItem3 and MenuItem4 appear among those WithEvents fields. I still need to confirm that ListBox1, Button4 and tagtypex are declared WithEvents too, or the clauses will not compile. I must also make sure nothing else attaches these handlers a second time, since that would make swapper run twice per click.

The ListBox1 handler checks listboxchange before calling listbox2change. Form3's mass swap sets that flag to 1 while it changes the selection, so connecting the event keeps those selection changes from refilling the drop-downs. A test should check several things. Selecting a list entry refills the lower drop-downs. Button4 swaps the entry and writes the meta. Choosing a tagtypex class ends the tagtypex2 list with "Nulled Out". Cancelling the Open dialog leaves the loaded map alone. Exit closes the application.